The doc comments on the enums AutoSkill, PushOption and PopUpTimerType point at GameManager partial files by bare numbers such as "GameManager.6" and "GameManager.18". Readers cannot tell what those files hold. The comments should name the files by what they contain.

The summaries on AutoSkill, PushOption and PopUpTimerType cite where the behaviour lives as GameManager.6 and GameManager.18. The GameManager partial files are being given descriptive names across the project, so a number no longer says anything about the file's contents. It also risks pointing at nothing once the files are renamed. I map each number to its new name. 6 becomes EquipmentAndOptions, where bottom_skOnOff is indexed. 18 becomes RanksAndDayDungeon, which holds the option_push handling and the MagicFingerLocalPush and MindFingerLocalPush ids. The same mapping is used in the other files touched alongside this one, such as GameTypes and the Scenes comments, so every reference agrees.

Only the comment text changes. The enum values and names stay as they are, so nothing that compiles against them is affected. No behaviour changes, so there is nothing to test. I still need to look over the rest of the project for leftover numeric "GameManager.N" references. Line numbers quoted elsewhere may also have shifted and probably need checking.